This card behavior base class has drifted from the signatures the other card behavior bases use. Its description-placeholder hook and its before-enemy-turn hook take different parameters, so subclasses cannot override or be called the same way across card types. Bring it back in line, while the card keeps returning to the bottom of the draw pile when removed from the board.

Right now this base class declares GenerateStaticDescriptionPlaceholders with quality, loopIndex and lang, while the armor, aura and other behavior bases are moving to a single quality parameter. Its OnBeforeEnemyTurnWhileOnBoardAndFlipped takes IGameOrSimEntity and IGameOrSimContext, but the others now take GameEntity and GameContext. The card hooks are probably dispatched through a shared contract, so one base with a different shape breaks that contract, or at least breaks consistency for the cards built on it. The fix is to adopt the same signatures as the sibling bases rather than add overloads: a second overload would leave two virtual entry points that subclasses could override inconsistently. The before-enemy-turn hook still returns null, as before.

Knock-on work: any subclass that overrides the placeholder method with loopIndex or lang has to drop them, and any caller passing those arguments needs a look. Callers of the enemy-turn hook that only hold the sim-capable interfaces may no longer compile against the concrete GameEntity/GameContext types. In OnTryToRemoveFromBoard I pass true to MoveCardToDrawPileAction positionally instead of by the name bottom. I still need to confirm that the second parameter is the bottom flag, so the card keeps going to the bottom of the pile. A test should pin that removal still yields a single move to the bottom of the draw pile, and that the project builds with every override updated.